The test-sequence code misspells the German word "Prägung" in its method names. The step methods are called pruefgruppe_Preagung and pruefgruppe_Ueberprüfung_nach_preagung, while the internal check is already named pruefung_Praegung and the UI titles say "Prägung". The field and constructor parameter for the selected article are spelled artikel_geweahlt. These names are hard to find by search and invite new typos. I want them spelled consistently across every test-flow class and all of their callers, with no change to what any test sequence does.

Right now the Pruefablauf classes expose the stamping step as pruefgruppe_Preagung. One overload takes a title and einzelschritt and forwards with nur_modus set to false. The other also takes nur_modus and wraps pruefung_Praegung(nur_modus) inside pruefgruppe. The post-stamp check is pruefgruppe_Ueberprüfung_nach_preagung, and it combines pruefung_Ueberpruefung and pruefung_Kontrolle_nach_Praegung. So the internal methods and the display strings already use "Praegung"/"Prägung", and only the public group names carry the swapped "ea". That mismatch is the whole problem. A search for "Praegung" misses the entry points, and anyone writing a new flow has to remember the wrong spelling. The same kind of slip shows up in artikel_geweahlt, which should be gewaehlt. This file's caller already holds a field spelled artikelgewaehlt.

I'll do a straight rename with no behaviour change. The sequences in this file keep their order, arguments, titles and short-circuit && chains exactly as they are. That covers the standard input and output flows, the multi-mode flow that stamps, checks and may fall into re-calibration, the AOUT and AIN re-calibration paths, and the final stamping flow.

I considered keeping the old names as [Obsolete] forwarders, but I'm not doing that. These are internal test-flow classes, and every caller lives in this solution. Two names for the same step would just preserve the confusion, and a clean rename lets the compiler find every call site for me.

Besides this file, the rename reaches several other places. The standard in/out flow class gets both Praegung overloads and the Ueberprüfung_nach_praegung method. The rdt flow class has its own pruefgruppe_Praegung(String, bool), built directly from a ListViewItem. The other flow file calls the same methods in the same pattern. In the two classes that hold the article, the artikel_gewaehlt field, the constructor parameter and every use in set_modultype all change. In the in/out class that also includes the ist_eingang, ist_strom_typ and ist_4_20 properties. I still need to grep the remaining Pruefablauf variants and any reflection or string-based lookups for "Preagung" or "geweahlt", since the compiler won't catch those.

A few edge cases matter. The post-stamp check name keeps its non-ASCII "ü" in "Ueberprüfung" and only fixes the tail, so I shouldn't normalise the ü away. The rdt class's method has only the two-parameter signature, so callers passing nur_modus must target the in/out class. Overload resolution doesn't change, because both overloads move together. The constructor parameter shares its name with the field, so every assignment has to go through this.artikel_gewaehlt, or it assigns the parameter to itself.

One behaviour stays as it is, and the comments describe it. In the multi-mode flow, re_abgleich is evaluated only after Praegung and its check have both run. A unit that stamped correctly still goes into re-calibration when re_abgleich is set. I am not touching that logic here.

For verification, a clean build is the main guarantee. A search for "Preagung", "preagung" and "geweahlt" across the solution should return nothing afterwards. A test should confirm that the multi-mode flow still calls pruefgruppe_Praegung with nur_modus true for "Modul auf Multi-Mode stellen" and "Modul Daten Re-Abgleich", and with false for "Prägung". It should also confirm that set_modultype still writes modul_type on the selected article, so the ist_* properties keep reflecting the active type.